The geoid grid readers are hard to follow because their variable names contradict what the variables hold. The count named `nLong` is computed from the latitude span and capped by `NumberLat`, so it is really a row count. `nLat` is the reverse: a column count computed from the longitude span. The per-point longitude is held in a bare `k`. This mix-up invites off-by-axis mistakes whenever someone touches the extraction loops. I want the names in every grid reader to match what they represent, with no change to which points are read or what values come back.

In this reader, the extraction works out two counts from the requested bounds. The first is `(maxLatSec - minLatSec) / gmf.DeltaLatI + 4`, raised to at least 3 and clipped to `gmf.NumberLat - iin`, and it drives the outer loop over rows of falling latitude. The second comes from the longitude span, is clipped to `gmf.NumberLong - jin`, drives the inner loop, and sets the seek that skips to the end of each row. The first is called `nLong` and the second `nLat`, which is exactly backwards. The inner longitude value is just `k`, with a trailing comment explaining it.

The fix is a pure rename. The row count becomes `nRows`, the column count becomes `nColumns`, and the longitude becomes `longIt` so it pairs with the existing `latIt`. That also makes the comment on `k` unnecessary. I considered `nLatPoints`/`nLongPoints`, but rows and columns describe how the counts drive the file layout and seeks, which is what a reader needs when checking the offset arithmetic. Every expression, clamp, seek and the both-zero early return keeps its current form. Whether that early-return condition is right deserves its own look, not a mixed-in change.

The same swapped names appear in the other grid readers, so I am renaming them together. One computes its counts with `Math.Ceiling` and a +4 margin. The other uses a +2 margin, a floor of 2, and clamps to `NumberLat + 2` and `NumberLong + 2`. Those readers also use `temp_lat`/`temp_long` for the far edge of the grid, and `end_lat`/`end_long` says that better. I need to check that each use site is renamed consistently, especially the per-row skip seek, where mixing up the two counts would quietly misalign every following row.

Since nothing should change in behaviour, a test should pin the exact output for a small known grid from each reader. It should check the number of points, their order, and the longitude, latitude and height of the first and last points. A request near the file edge should also be covered, to confirm the clipping still limits rows and columns the same way.